The services test suite has no coverage for sharing from the end-of-game screen. We want a test that drives a solo game to a win, reaches the game-over panel, confirms its Share button is present and clickable, and checks that pressing it triggers a screenshot share. Without it, a broken share flow at game end could ship unnoticed.

Playing a full solo game inside a test is too slow, so I start from a nearly finished one. I create a SinglePlayerController with a fixed setup, call startGame, and take the state from save() as a JObject. Then I set capitalWin to 1600, a little above the 1500 starting money passed to the constructor, and put the first player at placeIndex 36. I store that as savedGame1 in PlayerPrefs and load SoloScene. Resume should bring back this prepared state. RollGenerator.random then uses OfflineGameTests.Dice(2, 2), so a single roll moves the player four squares onto a square that should push capital past the threshold. That square's exact effect still needs a check against the board data. I call server.leave() first so the temporary controller doesn't hang around.

The test should pin down three things. It waits until the roll button is active, with a 60 second limit, so it doesn't race scene startup. The Screen dump must list GameOverPanel/Panel/ShareButton as a button. Clicking it must log "[UniShare] screenshot". I'm adding the Newtonsoft.Json.Linq and Oblalin.Server usings for this.